The method that joins arguments into a process command line breaks arguments that contain quotes or end in backslashes. An argument with an inner quote, or one like a trailing-backslash directory path, gets split or merged by the launched process. Each argument should come back to the process exactly as passed.

Today each argument is wrapped in double quotes, but only when it doesn't already start or end with a quote, and inner quotes are left as they are. An argument that happens to begin with a quote is taken as pre-quoted, and any embedded quote ends the quoted span early. A trailing backslash before the closing quote escapes that quote under the usual Windows command-line parsing rules. So a value like C:\dir\ swallows the closing quote and runs into the next argument. The "already quoted" guess can't be told apart from a value that really contains quotes, so I'm dropping it and always quoting.

Under those rules, a run of backslashes is literal unless a quote follows it. So for every quote I double the backslashes before it and add one more to escape the quote. Then I double any backslashes at the very end, because the closing quote I append follows them. Two regex replacements do this, which needs the System.Text.RegularExpressions import. Backslashes in the middle of the string stay as they are. Tests should cover an empty argument, an inner quote, backslashes before a quote, a trailing backslash, and plain paths. Each should round-trip to the original string.